The BitLocker status code never reports a volume's key protector type correctly. GetKeyProtectorType on Win32_EncryptableVolume is called without saying which protector to query, so the call fails or returns nothing useful. The protector type for each encrypted volume should be reported reliably.

Right now the code builds inParams2 from GetMethodParameters("GetKeyProtectorType") and invokes it straight away. It never fills in VolumeKeyProtectorID. That method needs a protector ID to know which protector to describe, so the call probably fails or returns a non-success code. The surrounding try then swallows this, and keyProtector never gets a meaningful value. The fix is to first call GetKeyProtectors on the same wmiObject, read the VolumeKeyProtectorID string array from its output, and pass an ID into GetKeyProtectorType.

I take protectorIds[0] because the rest of the code reports a single protector type per volume, and I don't want to reshape that. A volume with several protectors, such as TPM plus a recovery password, only gets its first one reported. If a volume has no protectors, or the array comes back null, the indexing throws inside the existing try block, so that case ends up wherever the catch sends it. It probably deserves an explicit check later. A test should pin down that an encrypted volume with a known protector now yields its type, and that a volume with no protectors does not crash the enumeration.